The header comment on the Dorvevia release-maintenance form says the main window's "GESTAOPV" menu record is in mdiPrincipal.3.cs. The record appears to live in a differently named part of the main window. The comment should point readers to where it really is, so they can trace how the form opens.

The form's opening comment describes its two callers. One is the main window's "GESTAOPV" menu record, which opens _Especifico.Dorvevia.Gestao_PV.frmManutencao_Liberacoes. The other is the order-portfolio panel uscDorvevia_Liberacoes_Carteira_Pedidos, which receives the hosting form. The comment says the menu record is in mdiPrincipal.3.cs. As far as I can tell, the partial class of the main window that holds that record is mdiPrincipal.Uso_Interno.cs. So the pointer is stale, or was wrong from the start. Anyone following it would look in the wrong file.

The fix is only to correct the file reference in the comment. The code and the description of Criar_Ribbon, Gerenciar_Ribbon and Carregar stay as they are. I should confirm by searching for "GESTAOPV" that the record really sits in mdiPrincipal.Uso_Interno.cs. It is also probably worth checking whether other header comments in this folder, or in Faturamento's and Norratra's similar screens, cite mdiPrincipal.3.cs the same way and need the same correction. Nothing here affects behaviour, so there is nothing to test.